In the designer, selecting a component that has no node in the object tree crashes. A freshly created control is an example. The selection-sync code assumes a tree node always exists. Selecting such a component should just update the property grid and leave the tree's current selection alone.

When the design surface selection changes, the handler takes the selected control and looks up its node with FindTreeNode(m_theRootNode, curCtrl.Handle). It then calls curNode.Parent.Expand() and sets treeView.SelectedNode. A component created through the host and selected before the tree is rebuilt probably has no matching node, so curNode is null and this throws. The fix I prefer is a null guard around the expand-and-select step. Rebuilding the tree on every miss would hide a timing issue and could reset the user's tree state. With the guard, a miss simply keeps whatever tree node is already selected.

The test goes in the existing selection-sync test. It creates a Button through d.Surface.Host.CreateComponent and replaces the selection with it via SetSelectedComponents. It then checks two things: the grid's SelectedObjects is exactly that button, and d.Tree.SelectedNode is still d.FormNode. That pins both the no-crash behaviour and that the tree isn't moved. The test needs the System.ComponentModel.Design import for SelectionTypes.